Paging back on the stage select screen scrolls the pages, but the test never checks that the background follows the selected stage. I want the test to confirm that clicking back fades from the current stage's background to the previous stage's background, instead of snapping or staying the same.

Right now the test clicks PrevButton and waits in one step. After that it only checks that SelectedFacilityID is back to 0, that the page scroll position returned to the first page, and that PrevButton is no longer usable. Nothing checks the background. A break in the background cross-fade would go unnoticed. That covers a wrong sprite, a fade that never starts, or an alpha left partly transparent. I'll get the Image on Background/TempBackground. Before the click it should be showing bg_2 at full alpha.

I'm splitting the click from the wait so the test can see the state partway through the transition. Right after the click, alpha should be below 1, which shows a fade has started. After waiting 1, the same Image should show bg_1 at alpha 1. Checking the sprite name and alpha together as a tuple keeps each assertion short. The existing checks on selection, scroll position and button state come after the wait, as before.